In the level-complete popup setup in PopupManager, the local holding the "Text_Continue" TextMesh has an unclear name, `continuarrr`. It should get a plain, descriptive name that matches its siblings like `congrats` and `restart`. The goal is readable code with no change in behavior.

Right now PopupManager finds the "Text_Continue" child, fills it with the localized "id_continue" string in the GUI font, upper-cases it and calls TextManager.ResizeMesh on it. It all goes through a local called `continuarrr`. The name works, but it reads like a typo and doesn't match `congrats` or `restart` next to it. The same cleanup is going on elsewhere: GameManager and StoryScreenManager are dropping numbered names like `time1` and `currentZoneTime1` for `currentZoneTime` and `maxZoneTime`.

I'll rename the local to `continueText`. I can't use plain `continue` because it's a C# keyword, and the suffix says what the object is. The variable is scoped to this method, so only the four lines in this block that use it need updating. The lookup string "Text_Continue" and the text id "id_continue" stay exactly as they are. No new test is needed. A compile plus a quick check that the Continue label still shows and resizes correctly is enough.